Tidy up PerformRestart and the open-file dialog setup in the upgrade utility's main form. They use needlessly roundabout expressions, such as a throwaway local, extra parentheses and building "/scan" from a char plus a string. These make simple code harder to read. Behaviour must stay exactly the same.

PerformRestart stores Assembly.GetExecutingAssembly().Location in a local programName that is used once. It then assigns it to psi.FileName inside redundant parentheses. It builds the argument as '/' + "scan", which only works because char-plus-string concatenation yields "/scan". That trick is easy to misread. I'll assign the location straight to FileName and write the literal "/scan". That is the exact text MainForm_Load looks for through CommandLine.ParameterExists. I'll reword the comment so it no longer says the expression "gives" the value. The using block around Process.Start stays as it is, because it only disposes the handle.

Further down, ofd.InitialDirectory = (defPath) has the same pointless parentheses, so I'll drop them. The check against DefaultBinaryPath and the filename handling after it stay untouched. Nothing here changes what the code does, so no callers need updating. A check that restart still launches the executable with the argument "/scan", and that the dialog still opens at the stored directory, is enough.